This file no longer builds. The unqualified name `IHierarchicalDataExtensions` now probably matches more than one type among the namespaces the file imports, so the compiler cannot tell which one is meant. Every place that finds the owning `ManagedProject` of a selected item is affected: the current-project property, the selection handler, and the code that builds the per-item keys. I want the file to compile again and keep exactly the same behaviour. The same project lookup and the same key strings must come out for projects, versions, activities, batches and their collections.

The file finds the project an item belongs to by calling `IHierarchicalDataExtensions.FindAncestorOfType<ManagedProject>` statically without a namespace. It does this in eight places. `CurrentManagedProject` returns null when nothing is selected, returns the selection itself when it is a `ManagedProject`, and otherwise looks up an ancestor. The selection handler works out `mp`, so the open project can be offered for saving when the selection leaves it. The key builder adds "@" plus the project Id to keys such as "OnVersion#", "OnActivities" and "OnBatch#". Each of these sites breaks once the name resolves to more than one type. The likely cause is that another imported namespace now has a type with the same name.

The fix is to spell out `SydaDor.IHierarchicalDataExtensions` at every call site. The file already does this for `SydaDor.Version`, probably for the same reason, so the fully qualified form fits the existing style. I considered a using alias at the top of the file. It would work, but it would be the only one in the file and would hide where the type comes from. I also considered switching to extension-method syntax such as `v.FindAncestorOfType<ManagedProject>()`. That is risky: if the competing type declares a matching extension for the same receiver, the call becomes ambiguous at overload resolution instead, and the static call avoids that entirely. Dropping one of the `using` directives is no good either, because other types in this file depend on them.

Behaviour must not change. The null checks stay where they are: with no project ancestor the key builder still drops the "@" suffix, and `CurrentManagedProject` still yields null when nothing is selected. The casts to `VersionCollection`, `SydaDor.Version`, `ActivityCollection`, `Activity`, `BatchCollection` and `ManagedBatch` feed the same method as before. Only the name of the type that declares it changes.

I also need to sweep the rest of the file, including the `UserCollection` branch and anything below it, for unqualified uses I might miss. The same clash shows up in other files. `InputType.AllInputTypes` needs the `SydaDor.` prefix in the import code. In that file, `Projects` is set to a new `ObservableCollection<ManagedProjectTO>` built from `AllProjects` rather than assigned directly, which suggests `AllProjects` no longer has the type `Projects` expects. Another file gains a `System.Windows.Media.Animation` using; whether that brings in any further clash still needs a look.

A test should pin down the key strings for each item type, both with and without a project ancestor. It should also check that `CurrentManagedProject` returns the selection itself when that is a project, its owner when it is nested, and null when nothing is selected. Beyond that, the main guard is that the whole solution compiles cleanly.